The payment screen's view model is shared across the whole program. After a movement (MovimentoDTO) has been paid, loading a plain list of unpaid sale items still lets the sale be saved. Loading new items should start a fresh payment, so an unpaid sale cannot be saved.

PagamentoViewModel lives as one instance for the whole program. SetMovimento stores a movement in _movimento. When SetItens later loads a new sale, it already clears _pagamento and zeroes _pagoAnterior, so ValorPago counts only the listed items. It leaves _movimento and _servico in place, though. CanSave probably still sees the old movement or service, so it treats the new, unpaid items as settled.

The fix is to clear _movimento and _servico in SetItens, next to the resets it already does. That keeps the rule that loading items starts a new context. Checking for stale state inside CanSave would be the wrong place. I should still check whether any other code path reads those fields after SetItens.

The test builds one view model and calls SetMovimento with an empty MovimentoDTO. It then calls SetItens with a single unpaid ItemVenda worth 10 and asserts that CanSave returns false.